When a player starts a game with no existing mod save file, the overclock defaults set for a machine type never reach new machines. They only take effect after a save has been loaded, so fresh games ignore the configured default overclock and toggle states. Defaults should apply to newly built machines as soon as the load step has finished, whether or not a save file was found.

Today `OverclockManager.ApplyDefaultToMachine` returns early until `s_isSaveLoaded` is set. The only thing that sets it is `MarkSaveLoaded`, and that call sits at the end of the apply routine in the save system. That routine runs only when a save file exists. On the "No save file found, skipping load" path the flag is never set, so defaults are blocked for the whole session. The guard itself is sound: machines created while loading should keep the rates stored for them. The flaw is only in where the flag gets raised.

I'll move the `MarkSaveLoaded` call out of the apply routine and into the load step, after the found/not-found branch, so it runs in both cases. It should also still run when no entity matched. Removing the flag would be wrong, because loaded machines would then get defaults on top of their stored rates. In the manager, I'll update the comments on the flag, `MarkSaveLoaded` and `ApplyDefaultToMachine` to say "load step has run" instead of "save loaded". The exception path probably still leaves the flag unset, which needs a look. A test should start a host with no save file, set a default for a fresh machine type, build a machine, and check that the default rate is applied.